The test harness's virtual controller can only press and release buttons. It has no way to hold a trigger, so tests cannot drive any part of the game that reads the right trigger. Covering more of the game end to end, such as gameplay rounds where the player's input matters, needs the fake pad to hold the right trigger fully down and let go of it again. The game should see that state right away, just as it already sees button presses, so tests can check its response without waiting for extra frames.

Today the Controller class in the tests loads SDL. It attaches a virtual joystick of type 1 (SDL_JOYSTICK_TYPE_GAMECONTROLLER) with 6 axes, 15 buttons and 0 hats, and opens it. It binds SDL_JoystickSetVirtualButton through a Cdecl delegate. After each change it calls the platform's private SdlRunLoop by reflection so MonoGame picks the change up. The joystick already declares six axes, but nothing ever writes to them. Triggers on a game controller are axes, not buttons, so the button path cannot reach them.

I'll take the approach the button setter already uses. I declare a Cdecl delegate that matches SDL_JoystickSetVirtualAxis (joystick pointer, axis index as int, value as short), resolve the export once in the constructor, and add a method that holds the right trigger or lets it go. In SDL's game controller order the right trigger is axis 5. Held means 32767, the largest short. Released means 0, the trigger's rest value. I pump events right after the write, as the button path does, so the next Update sees the new state. A general axis setter is possible, but only the trigger is needed now. A bool keeps callers from passing raw axis numbers or half values.

One detail is already handled: the constructor pumps events once after opening the joystick. A newly attached device probably needs an event pass before MonoGame registers it as connected, and pumping here keeps the first trigger or button write from being lost. A test should hold the trigger, check that GamePad.GetState reports a right trigger of about 1.0, then release it and check that it reads 0. It should also check that buttons still work after the trigger write.